Each screen and popup component keeps its own ContentManager in a field named osQ_Content. The name is unclear and tells a reader nothing about what the field holds. I'd like this field to have one clear, consistent name across every component that uses it, including the exit and pause popups. Loading behaviour and asset paths should stay exactly as they are. The point is to make the code easier to read and search.

In this component, the ContentManager field osQ_Content is set up in Initialize from Game.Services. LoadContent then uses it to load the cursor, the fontLT sprite font, the Popupbig texture and the Button texture. Nothing is wrong at runtime. The problem is the name itself: its meaning is unclear, and the same name is repeated in several other components. I'm renaming it to G_Content here and in every sibling class that declares its own copy. That includes the Game_Exit and Game_Pause popups, where the field is private, and the screens that also load Balls or SelectLetters.

I'm doing it as a plain rename, not by moving to one shared ContentManager or to Game.Content. Sharing a manager would change when assets get unloaded and who owns them, and that is beyond what I'm after. Each component keeps its own instance, created the same way. Every asset path stays character-for-character the same, including the odd mixed casing such as PopupBig versus popuplt. This probably has to stay a single sweep so no reference to the old name is left behind. The build is the real check, and a quick search for osQ_Content across the project should come up empty afterward.